When the level-up panel has been flagged to show once and AutoCheckShow runs while GetSingel returns null, it throws a null reference and the pending show is lost or never handled cleanly. The pending level-up should survive and appear on a later check instead of crashing.

Right now AutoCheckShow checks m_bNeedShowOnce, calls GetSingel().Show(onClose) directly, and only then clears the flag. If GetSingel hands back null (probably because the panel instance isn't loaded or registered yet at that moment), the Show call throws before the flag is cleared. So the caller gets an exception, and the onClose callback never fires. The doc comment even describes this as the current behavior.

I want to fetch the panel into a local, and only call Show and clear m_bNeedShowOnce when it's non-null. If it's null, the flag stays set so the next AutoCheckShow call retries. I'm not clearing the flag on null, because that would silently drop the level-up display. I'll update the summary comment to match. One thing to keep in mind is that onClose isn't invoked when the panel is missing, so callers waiting on it need to tolerate that; I still need to look at the call sites. A test should cover three cases. With a null singleton, the call must not throw and the flag must stay true. With an instance present afterwards, Show runs once and the flag clears. A third call then does nothing.